The configuration tool breaks when its settings are missing or unexpected. Saving goes ahead even when the loaded data has no Hosts table. The test button and the URL rebuild crash when the service URI setting is empty or too short, or when the URI has no port and no path after the host. Users should get a clear message or a quiet no-op, not an exception.

The save handler already returns early with "未找到配置文件！" on its existing check just above, but it then calls PrepareData and overwrites the whole DataSet without knowing that dsParms has a Hosts table. I am adding a second guard with the same message when Tables.Contains("Hosts") is false, since a DataSet without that table means no usable configuration was loaded. GetWebUrl reads c_ServiceUriKey through GetAppConfigValue and then indexes into the string. If the value is empty or short, IndexOf("://") gives -1, iCurPos becomes 2, and Substring can throw. If the URI has neither ":" nor "/" after the host, iEndPos stays -1 and Substring throws as well.

So GetWebUrl shows "读取配置信息出错！" plus the key and returns the raw value when its length is under 3. When neither delimiter turns up, iEndPos falls back to the string's length. UBTest_Click must then launch only when the returned URL has length 3 or more, so a bad value just shows the message and does not start a process. Tests should pin down four cases: an empty key, a URI like "http://host" with no port or path, a normal URI staying unchanged, and saving with no Hosts table.